The accumulator in Ingredient.GetFinalCost has an opaque name, num, and so do the running totals in the client controllers' TakePayment methods. Rename these so that the pricing path reads clearly, and keep the computed prices and payments exactly as they are now.

GetFinalCost splits SpriteId on '+'. For each part name it adds Convert.ToInt32 of the "Cost" property from ConfigsData. It returns that sum plus AddedCost. The running total is called num, which says nothing about what it holds. I want to call it cost. The value is still the sum of per-part configured costs, and AddedCost is still applied once at the return. The redundant array/array2 aliasing is confusing too, but I'm leaving it alone to keep this a pure rename with no behavioural risk.

The callers carry the same problem. TableClientController.TakePayment sums GetFinalCost over completeOrders into num, and PhotoZoneClientController does the same into b. Both then add the total to MoneyLevel and pass it to SuccessOrder. I'll rename both totals to payment so the flow from ingredient cost to level money reads consistently. Because these are local renames, existing tests should pass untouched. A test worth having would pin that a compound SpriteId such as "a+b" yields the sum of both configured costs plus AddedCost.